On a two-point line with arrowheads at both ends, the tail arrow's direction comes out wrong, because it is measured from the start point after that start has already been pulled back for the head arrow. The tail arrow should point along the line as drawn, regardless of the head end.

Right now the head branch runs first. It adds its Head and then probably moves points[0] back by a clearance amount. Only after that does the tail branch call UnitDirection(points, head: false). The existing comment admits that on a two-point path this measures the tail direction from the shortened start. Since the start is pulled back along the line itself, the direction probably barely moves in exact math. But the result now depends on whether the head was shortened at all, and any rounding or degenerate case (a very short line where the clearance reaches past the other end) can flip or collapse the tail direction.

The fix is to compute the tail direction once, before the head end touches points, and reuse it in the tail branch. That keeps the two ends independent. I considered swapping the order of the two branches, but that only moves the same problem to the head side. The stale comment goes away. A test should draw a two-point line with both ends set, including one short enough that the head clearance crosses the midpoint. It should check that the tail direction equals the direction of the original segment.